The billing payment screen still relies on local helpers to turn invoice-filter and credit-card enums into display items, and it subscribes to an outdated grid filter event. It should use the shared enum-to-text conversion and the grid's current change event, so labels and filtering behave consistently with the other billing screens.

Today this form builds its filter items from FilterInvoiceType through CreateInvoiceTypeItem and its card combo items from BillingCreditCardType through CreateCreditCardTypeItem. It hooks FilterTypeChanged to paymentGrid.FilterChanged. Other billing forms are moving to inline EnumItem construction with MIVITIX.Core.BusinessLogic.Utils.EnumHelper.ValueToString(value, true) and to the grid's ValueChanged event. If this form stays on the old helpers and event, it drifts from the rest of billing, and it probably depends on members that are going away.

I'll replace both Select calls with lambdas that create EnumItem from EnumHelper.ValueToString(…, true). Passing true matches the payment and express forms. The charge filter uses false, and that doesn't apply here. Then I'll switch the subscription to ValueChanged. If the local helpers lose their callers, they may be deleted, but I still need to check for other uses and confirm FilterTypeChanged's signature fits ValueChanged. A test should check that the filter labels and card labels keep their text and order, that index 0 stays preselected, and that changing the filter still triggers FilterTypeChanged.